The element classes in the Elemento namespace are being reorganized, and ValorMedioMes should build cleanly under the new layout. It should not carry stale or conflicting imports, and it should not use an oddly qualified interface name that may no longer resolve.

ValorMedioMes declares itself as implementing Model.IElemento alongside IElementoNumerico, and it imports LiveCharts.Wpf, ValraRen.Abstracoes, ValraRen.Extensions and the ExecutorQuery namespace. Its chart code works through LiveChartsCore and the SkiaSharpView namespaces, so the old LiveCharts.Wpf import is probably dead weight or a source of name clashes. The other three imports look unused too, but I still need to confirm that against the rest of the file.

Related element classes are changing as well. They now refer to eEstiloTotalColuna, eCategoriaElemento and eTipoSelecao without the IElemento. or PopupSelecao. prefix, and they spell out VirtualDatabase.DataModel.Cliente and Cidade to avoid ambiguity. Given that, I'll write plain IElemento here, the same way the Estado and Grupo siblings do, rather than keep the partial Model. prefix.

The behaviour is untouched. A successful build of the whole project is the real test, together with a quick check that ValorMedioMes still registers and computes its per-entity and per-period averages.